The role-selection dialog's setup code uses terse local names (`num` for the present-player count, `si` for each role item), so it is hard to follow. Rename them to say what they hold, and change nothing in how it behaves.

The setup method takes the room for this app and counts the players present. It copies `Config.roles` for that count into `selectRoles`. It then draws three distinct roles, removing each drawn entry from the pool. For each drawn role it walks `Roles` and activates the `SelectRoleItem` whose `GetRole()` matches. The logic is sound, but `num` and `si` say nothing. A reader has to trace `num` back to `getPresents().Count` to see that it is also the lookup key into `Config.roles`.

I'll rename `num` to `playerCount` and `si` to `roleItem`. That also lines the code up with the existing comments, which already speak of "the present-player count" and "this player count". Nearby mediators get the same treatment, e.g. `p` becomes `message` and `arg0` becomes `isOn`. This is a rename only. The indexing, the copy, the three draws and the `SetActive` comparison stay the same, so existing behavior checks should pass unchanged.